On a Tw upgrade from a sparse-fs install, the converted images go to the default data folder, but the VirtualBox manager file is still written to the data folder from the settings. The manager file should go to the same folder as the images, so the upgraded VM finds its configuration and starts correctly.

In the upgrade-with-snapshot path, when the backup's Android folder holds sparse-fs files, `ConvertSparseFsToVdiIfExists` already chooses `DefaultDataDir` when `IsTwUpgrade` is set and `DataDir` otherwise. The comment there says every new VM path makes the same choice. The next call, `InstallVirtualBoxConfig`, always receives `installerProperties.DataDir`. On a Tw upgrade with a custom data folder, that call therefore writes the manager file to a different folder from the images. I mean to pass the same conditional expression to that call and widen the comment to cover the manager file. Another option is to override `DataDir` for Tw upgrades, but that would alter unrelated paths that read the setting.

The existing test only covers the non-Tw case, where `DataDir` and `DefaultDataDir` probably match, so it cannot catch this. I plan to turn it into a theory over `twUpgrade`. For the true case it sets `IsTwUpgrade` and points `DataDir` at a separate "Custom" folder under `Root`. After `HandleUpgrade` it resets `DataDir` to `DefaultDataDir` so that the existing `DataFile` assertions check the default folder. This pins down that the images and the manager file both land there.